The comment above the authentication-type branch in the row-count code says Azure AD password authentication uses Microsoft.Data.SqlClient and other types use System.Data.SqlClient. That no longer matches the code. The comment should state accurately what both branches do, so readers are not misled.

Before the AzureActiveDirectory check, the comment claims the branches differ only in SqlClient library. The Azure AD branch builds a Microsoft.Data.SqlClient.SqlCommand from pbiDatamartDatabaseConnector.GetCommand, running SELECT COUNT_BIG(*) over [model].[table]. The other branch probably uses the same command type now, so the note about System.Data.SqlClient is stale. I still need to check that branch before rewording. The metadata code that branches on AuthenticationType.Sql has the same outdated note, so I will fix it the same way.

I am only correcting the comment, not merging the two branches. Merging would change structure and risk behaviour for a documentation fix. Whether the branches still differ in some other way (connection handling, the 90-second timeout argument) needs a look first. Runtime behaviour does not change, so no new test is needed. Existing row-count and metadata paths should keep passing for every authentication type.